The 合计 rows of some Excel exports, such as the customer statement and the user detail performance sheet, have SUM formulas pointing at the wrong columns, so the totals do not add up the figures above them. Each total should sum its own column, and tests should catch any future drift.

The totals rows in the exports are built from hard-coded column letters, and those letters have drifted from the actual layout. In one controller they are off by five columns; in the other they are off by two, whether or not the customer column leads. I am fixing the letters, but I also want a test helper in TestKit next to Sheet and Rows. Comparing each formula against a fixed letter would only repeat the same fragile mapping, and evaluating the formulas would need real numeric data. The helper instead finds the first row whose first cell text starts with 合计 and requires every formula cell there to be SUM over its own column. It gets that column from CellReference.ConvertNumToColString on the cell's ColumnIndex.

There are a few edge cases. One controller writes lowercase letters, so I upper-case the formula before matching. A backreference makes both ends of the range name the same column. Multi-letter columns like AA work because the letter comes from the index. A check that only looks at formula cells would pass on a row with none, so the helper returns the count. The tests can then pin it, probably 10 for both the statement and the performance export. If no 合计 row exists, First throws, which fails the test as it should.